Each screen snapshot leaves a GDI+ image behind. In both capture paths the image made from the captured bitmap handle is never released, so repeated snapshots keep piling up unmanaged memory until finalization. The images should be freed as soon as each snapshot is done with them.

In both capture paths, Snapshot turns the captured HBITMAP into a GDI+ image with Image.FromHbitmap and then carefully cleans up the Win32 side. It restores the old object (on the DPI path before the conversion), calls DeleteObject on the bitmap, and on the DPI path also calls DeleteDC and ReleaseDC. The managed Image itself, though, is held in a plain local and never disposed. Its native GDI+ bitmap therefore lives until the finalizer runs, which under frequent snapshots means steady unmanaged growth.

The smallest fix is to declare both locals as using var, so each image is disposed when its method's scope ends. Wrapping the later code in a try/finally would do the same with more nesting. This only works if the image is used purely to build the method's result and is never returned or stored, and I still need to confirm that in the rest of each method. If either method hands the image itself back, the result would be disposed too early. A test should take many snapshots in a row and check that the returned results are still usable.